When a wrapper's native constructor throws, or when a wrapper is disposed, the GC handle the wrapper holds is never released. The handle then keeps the object rooted and leaks. Both the failed-construction path and normal disposal should release that handle.

In the constructor's catch block, the code suppresses the finalizer and rethrows when the native constructor fails. It never touches `_gcHandle`, which was probably allocated earlier in the constructor so that native code can call back into the managed wrapper. With the finalizer suppressed, nothing else will ever free that handle. The object stays pinned in the handle table forever. The dispose path has the same gap. In the switch over the memory policy cases, it releases the native side but leaves `_gcHandle` allocated.

The fix frees the handle in both places, guarded by `IsAllocated` so a handle that was never allocated, or was already freed, is not freed twice. On dispose I take `objectAssignerLock` around the free. That lock probably serializes code that resolves wrappers through the handle, so freeing inside it stops a concurrent lookup from seeing a half-freed handle. The constructor case doesn't need the lock because the object isn't published yet. I'll also reword the catch comment so it says there is no native object to release, rather than nothing at all. A test should show that a failing construction and a disposal each leave `_gcHandle.IsAllocated` false. It should also check that disposing a second time does not throw.